Synchronize reports the wrong result when several scheduling databases are linked. Only the last link's DoWork result counts, so if an earlier link fails and the last one succeeds, the whole pass reports success and the failure goes unnoticed by callers. Both overloads, with and without task ids, behave this way. The pass should report failure whenever DoWork fails for any link, while still attempting every link. The empty-table, null-table and exception behaviour should stay as they are. The class and DoWork documentation should describe the new result.

In both Synchronize overloads the loop over link rows assigns retVal directly from DoWork on each iteration. Each result overwrites the one before, so only the last link decides what the method returns. An inline comment even admits this: if link A returns false and link B returns true, Synchronize returns true. The DoWork summary says the same thing in other words, that its result matters only for the last link. For a caller that treats false as "something went wrong", an early failure disappears.

I want failures to accumulate. I'll make each iteration combine the new DoWork result with the running retVal using a logical AND. The order of the operands matters. If I wrote retVal && DoWork(...), short-circuiting would stop DoWork from running for every link after the first failure, and the pass would quietly skip databases. Writing DoWork(...) && retVal makes every link still get synchronized and logged, and once any link returns false the result stays false. Breaking out of the loop on the first failure is not what I want either, for the same reason.

This depends on retVal starting out true. The documented behaviour, that an empty link table returns true without calling DoWork, suggests it does, but I still need to check the declaration in both overloads before relying on it. The null-table path returns false on its own, and the catch-log-rethrow handling is untouched. The change has to go into both overloads in the same way, the four-argument one passing taskIds unchanged as before. I'll also replace the stale comments and update the class summary and the DoWork summary so they say that a false result from any link makes Synchronize return false.

Tests should use a subclass whose DoWork returns a scripted sequence. A sequence of false then true must yield false, which is the case that breaks today. All true must yield true. True then false must yield false. The tests should also confirm that DoWork is called for every row even after a failure, and that an empty table still returns true without calling DoWork. Each case should run against both overloads.